Tapping the Options tile on the home tablet opens the credits window, but the tablet header does not show the right title for it. The credits should sit in the Options slot and show the Options/credits title ("NOLOC:OptionsCredits"), just like other tablet windows.

The host keeps a table that maps each tablet window's type name to a WindowID getter and a layer name. GuestInviteWindow, DishInventoryWindow and CuisinesSelectionWindow each map to a WindowID.Main entry on the "Default" layer. The header windows, TabletHeaderWindow and TabletHeaderRecipeWindow, map to "HUD". CreditsWindow has no entry. That probably means the header cannot tell which title to show when the credits are focussed. So I'll add CreditsWindow to the table, pointing at WindowID.Main.Options on "Default". Credits are reached from the Options tile, so reusing that ID fits better than making a new one. I still need to check that nothing else already claims WindowID.Main.Options in a way that clashes.

The test should boot the tablet game and tap the Kitchen tablet. Then it taps BlockOptions on the HomeTabletWindow. It should assert that the focussed window is a CreditsWindow and that the TabletHeaderWindow title reads "NOLOC:OptionsCredits".